When a device's illuminator is not among the illuminators offered for selection, opening the environment popup throws, because selecting its name finds no match. The popup should instead open on that illuminator and keep it, so users with such devices can still use the popup.

The SelectedIlluminator setters in the environment popup view models look up DeviceIlluminator with First over the available user illuminators, matching either an empty name for EMPTY_ILLUMINATOR_NAME or the exact name. When the device reports an illuminator that is not in that list, such as one read from Illuminator.txt, First throws and the popup cannot open. I will switch both branches, in both view models, to FirstOrDefault and fall back to the current DeviceIlluminator when nothing matches. Validating or adding the missing illuminator to the list would change what the user can choose, so I am not doing that. Keeping the current one is the least surprising result. The existing rule that the first match wins stays, and I will update the comments to match.

The test writes "IL-9" as the illuminator, connects, opens the popup and closes it. It should check that SelectedIlluminator is still "IL-9" and that DeviceIlluminator is the same object as UserDevice.CurrentUserIlluminator.